When a circle component is hit several times in quick succession, each hit launches another rotation delay timer. The overlapping timers then fire one after another and the rotation triggers repeatedly. A new hit should restart the single pending timer, so one rotation follows the last hit.

Right now both OnCollisionEnter and OnTriggerEnter2D end with StartCoroutine("delaytoRotate") and nothing else. The name checks for "front wheel" and the other wheel names have empty bodies, so every contact starts the timer. Each call begins a fresh coroutine, and earlier ones keep running. A burst of hits therefore stacks up several delaytoRotate instances, each finishing at its own time. The comment even says repeated hits start overlapping coroutines.

The simplest fix is to call StopCoroutine("delaytoRotate") just before each start. Because the coroutine is started by its string name, stopping by that same name works without keeping a Coroutine handle. A boolean "already running" guard would also stop the stacking, but it would keep the first timer instead of resetting it on a new hit. I'm leaving the "any collision counts" behaviour alone and only updating the comments. A test should hit the object twice within the delay and check that the rotation fires exactly once, timed from the second hit.